Each generated data-access class in the Maxum layer raises DaoUpdateEvent with its own name for the same three row changes: DataModified, DataChanged, Changed, Modified, ChangedUpdate, OnModifiedType and the like. Subscribers cannot handle notifications from different tables the same way. Every class, including the GC data connection one, should report a modified row as Update, an added row as Insert and a removed row as Delete.

In the data connection class the row-changed handler turns a Modified row into a DaoGcDataconnection through ConvertRecordToObject and raises DaoUpdateEvent with ActiveDataNotificationType.DataModified. It raises DataAdded for an Added row. The delete handler rebuilds only the key via mapOriginalPrimaryKeyToDao and raises DataDeleted. The sibling classes for alarm log, sys hardware, method, program schedule and others use their own spellings, so the enum carries many names for three meanings. Any consumer has to know which synonym each table emits.

I'll map every handler onto the three names Update, Insert and Delete. I won't add translation in the consumers, because that keeps the drift in place. The null check on DaoUpdateEvent, the conversion calls and the row-state conditions stay as they are, so the only visible difference is the notification type. Other generated classes and every subscriber that switches on the old values need a look. The old enum members should probably go once nothing references them, so the compiler can flag any stragglers. A test should change a row, add a row and delete a row for a sample class and check that the received GenericEventArgs carry Update, Insert and Delete. For the delete it should also check that the DAO has the original key.